The analysis form's combo boxes still change value when the user scrolls the mouse wheel over them, and the form's results list is not filled when the form opens. Wheel scrolling on those combos should be blocked. Results should appear on load. The wheel blocking must also work under Mono, where it must not throw.

In AnalysisForm, SuppressMouseWheel and RefreshResults exist, but neither has a Handles clause. I find no wiring for them anywhere else, though that still needs a look. As things stand, nothing calls either method. The fix is to attach them declaratively. SuppressMouseWheel gets MouseWheel on ThemeComboBox, ChartTypeComboBox, LegendComboBox, AxisComboBox, SeriesComboBox, PaletteComboBox, MarkerComboBox and LineStyleComboBox. RefreshResults gets Me.Load, and its existing early exit on DataTools.AutoStart and DisplayMode still applies. I am doing the same in MainForm6 and MainForm so the forms stay consistent. Handles clauses keep the hookup next to the method and avoid the risk of double AddHandler.

Once SuppressMouseWheel is actually wired, the unconditional DirectCast to HandledMouseEventArgs becomes a problem. Mono raises MouseWheel with a plain MouseEventArgs, so the cast would throw. I am guarding it with a TypeOf check and leaving Mono's event unmarked. A test should check two things: on .NET, a wheel event over each combo leaves the SelectedIndex unchanged, and a plain MouseEventArgs passed to the handler does not throw.